TouchPoint PLU records carry the item quantity in their final (twelfth) field. Today the parser treats that field as an unnamed reserved slot, so code building hotel postings cannot read the per-item quantity in a clear way. The final field should be exposed as the item quantity so postings can report quantities correctly.

Right now TouchPointPLU splits a record into pluDataArray and assigns index 11 to RESERVED2, backed by strReserved2. That final field actually holds the item quantity, but calling it reserved hides that. Anyone who needs the quantity either ignores it or reads a property whose name says nothing about its contents. I'm renaming the backing field and property to strItemQty and ITEMQTY and keeping the assignment from pluDataArray[11]. Parsing, index positions and the other properties, including RESERVED1 and QTYSOLD, stay as they are. It is still a string like every other field, so this only changes the name, not behaviour. I'm renaming rather than adding a second property because two names for one slot would be confusing.

The rename is a breaking change for callers. Every use of RESERVED2 elsewhere in the project has to move to ITEMQTY, and I still need to check which code reads it and whether any of it should use the quantity in postings. The constructor that takes pluDataArray probably assumes at least 12 elements, so short records would already fail there. A test should parse a sample PLU line and confirm that ITEMQTY equals the twelfth field and that TAXRATE still equals the eleventh.